The banner-ad picker uses a confusingly named index variable, `advertisementTipExclude`. It reads as if it relates to loading-screen tips or to exclusion, but it is simply the chosen banner. Rename it so the code says what it means, with no change in behaviour.

Right now `SetRandomBannerAds` rolls `Random.Range(0, 4)` into `advertisementTipExclude`. It copies that roll into `advertisementTmp`, then rerolls until the value differs from that first roll. The result indexes `BannerAds` on Android or in the Windows editor, or `iPhoneBannerAds` on iPhone, and activates that image. The name probably came from the loading-screen tip picker, which has the same shape and an equally awkward `tipTipExclude`. Nothing is ever excluded by that variable; it is the banner index. I'm renaming it to `banner` and leaving the loop, the 0–3 range and both platform branches exactly as they are. This is readability only, so I won't restructure the reroll.

For consistency I'm giving `tipTipExclude` in `LoadingScreenTips` the same treatment and renaming it to `tip`. Nothing outside these methods should reference these locals. A quick check should confirm two things. The selected index still falls in 0–3. Exactly one banner is activated for the matching platform, as before.